The YouTube history, explore and top-list entries (charts, music, recent, trending) are identified by fixed, absolute addresses on the public YouTube site. Opening one of these lists sends the program off this machine. These lists should instead live under the program's own service root, like our other pages, so that no list entry leads anywhere else and tests can run fully locally.

Right now YOUTUBE_HISTORY_ID, YOUTUBE_EXPLORE_ID and the four YOUTUBE_TOPLIST_* IDs are compile-time string constants holding full external feed addresses. Because each value is both the list's identity and the page that gets loaded, any code that opens a list goes straight to the outside site. I want each ID to be the service root from DvsUrls.CompanyRootUrl followed by the same "feed/..." path. A local server can then answer these pages, and a test environment can serve them too. Keeping the "feed/history", "feed/charts" and similar suffixes keeps the lists recognisable and their paths stable.

Joining the root to a suffix is not a constant expression, so the fields have to become static readonly instead of const. I need to look at every use. A switch case, an attribute argument or a default parameter value that names one of these IDs will stop compiling and must become an if/else or an equality check. Any place that compares stored IDs with these values is also worth a look, since IDs saved under the old addresses will no longer match. The suffixes have no leading slash, so CompanyRootUrl probably needs to end in one. A test should check that every one of these IDs starts with the service root and that opening a list never reaches a remote host.